The all-sums string only lists slots that have counts, in dictionary order. Its fields therefore don't line up with the empty-sums string or the column sums. It should list every day-time slot of the department in slot order, showing 0 for slots without counts.

GetAllSumsString currently joins PeriodCount's values with " / ". That means only periods with an entry show up, in whatever order the dictionary yields them. The existing doc comment admits that the field count can differ from GetEmptySumsString and from the column sums, so a reader can't tell which number belongs to which slot. The fix is to drive the output from the department's slot definition, Arbeitsbereich.Department.DepartmentWorkingTimeSettings.DayTimePartitionPeriods. For each period I look up GetNum(n.Period), which presumably returns 0 when PeriodCount has no entry for it. I should confirm that rather than assume it.

I'm iterating the periods instead of sorting the dictionary because sorting still drops missing slots. I keep JoinToStringOptions.OmmitNulls, although the per-period strings probably aren't null anyway. I should update the summary comment to describe the new behaviour. A test should check that a department with three slots and counts in only one of them yields three fields in slot order, with zeros in the other two.